In the ST flow, the game scene cannot finish a play properly. At the end of a song it always fades to the legacy result scene. It does not hand the judgement totals to the ST play data and move to the ST result screen. Running out of HP is not recorded as a failed play. Retiring from a daily challenge has no way to report the attempt and return home. The game scene should also expose its HP manager and whether the play ended in game over. Without this, ST plays have no working end: no correct result, failure flag, or challenge report.

Right now the game scene manager has one way out of a play. It turns off the pause button, calls `GameSceneScoreManager.s_instance.CreatePlayData()`, and then loads `SceneNameConstants.RESULT_SCENE` through `FadeSceneManager`. That fills `DataManager.GetInstance().playData` and nothing else. The ST side keeps its own `STPlayData` in `STPlayDataManager.instance.currentPlayData` and moves between screens through `STRootSceneManager`. So after an ST play, the ST result screen has nothing to show, and the game never reaches it anyway.

I'll keep the existing score aggregation as it is and add an ST exit beside it. It will still call `CreatePlayData()` and then copy score, perfect/great/miss counts, combo, full-combo and all-perfect from the legacy `PlayData` into the current `STPlayData`. After that it calls `MoveResultScene()` on the root manager. I'm not writing a second judgement tally in `STPlayData`. The score manager already computes these values correctly, and a second path could drift from it. Copying field by field also fits how `JsonPaser` now fills `STPlayData` directly. The failure path sets `isGameOver` both on the scene and on the ST play data, then takes the same result route, so a failed play still gets its counts.

Challenge retirement is a separate exit. It sends a score of 0 for the current `dailyMissionID` and goes back with `BackFromGameScene()`. I call that on both the success and the error callback so the player isn't left stuck if the request fails. Every exit turns off `canPushPauseButton` before it starts any transition, so a second tap can't start another transition. The HP manager becomes a public field so the scene setup and the failure animation can reach it. Who assigns it, and who calls these methods when the HP or failure animation ends, still needs a look.

For tests, I want to check three things. First, after a normal finish `STPlayData` holds exactly the counts and flags from `PlayData`, and `isGameOver` is still false. Second, the HP-failure path ends with `isGameOver` true on both objects and reaches the ST result. Third, retiring sends 0 with the right mission ID and returns home whether the request succeeds or fails.